The Type 1 multiple-master parsing code writes its design and axis limits as bare numbers: 16 designs, 4 axes, 20 map points. These numbers are repeated in array sizes, in the capacity passed to the token reader, and in the validation checks. If one copy is ever edited and the others are not, the buffer size and the bounds check can disagree. The limits should come from one shared definition so that every multiple-master parser enforces the same bounds and is easy to check.

In this file, the routine that parses the design-position dictionary allocates `subtokens` as a 16-slot array. It passes 16 to `to_token_array` and rejects `num_designs > 16` as an invalid format. For each design, it allocates `axis_tokens` with 4 slots, passes 4, and on the first design rejects `num_axis_designs <= 0 || > 4`. The sibling parsers for axis names, blend design map and design positions repeat the same 4, 16 and 20, sometimes as unsigned literals like `4u`. The parsing logic is correct. The risk is that the allocation size, the capacity argument and the upper bound are three separate literals that must stay equal.

I plan to use named limits: `PSPrivate.T1_MAX_MM_DESIGNS` for designs and `PSPrivate.T1_MAX_MM_AXIS` for axes. The map-points limit in the sibling parser comes from `FT_Constants.T1_MAX_MM_MAP_POINTS`. I use these directly rather than adding local constants in each method, because local copies would just move the duplication around. Each replacement has to cover all three places so that the buffer and the check always match. The constants need to convert cleanly to the parameter type of `to_token_array`, which the other file called with unsigned literals. That is worth a look before I build.

Behaviour stays the same only if the constants equal 16 and 4, so I still need to confirm their values. The `num_designs < 0` → ignore branch and the invalid-format branches are unchanged. A test should feed fonts with exactly the maximum number of designs and axes, which should be accepted, and one more than the maximum, which should fail with invalid format. It should also cover zero axes on the first design.